The receipt editing form uses a confusing mix of method and field names. Some helpers have English names (AssignReceiptAttributes, AssignReceiptItems and similar), some have long Polish ones, and some, such as the member `a` and the field `bd`, say nothing about what they do. One English name is even reused for copying from both a receipt and an invoice. Reading the copy, edit and save paths is harder than it needs to be. The names should be consistent and descriptive across all parts of the form, with no change in behaviour.

The form is a partial class spread over several files, and the names in it have drifted. In this file the save and field-change paths all call PrzepiszDaneDoParagonu to copy control values into `paragon.Dokument`. FormClosing calls ZapiszUstawieniaFormularza, and OnDocumentEdit calls WczytajParagon. The copy-from-receipt and copy-from-invoice paths call AssignReceiptAttributes with either a Paragon or a Faktura, then AssignReceiptItems or AssignInvoiceItems, then AssignReceiptCustomFields or AssignCustomFields<CFakturaSprzedazy>. The companion file already defines loaders named WczytajZFaktury and WczytajZProformy, so the call sites here do not match the names a reader finds there. That file also has the unclear helper `a(...)`, which sets the currency from a document or from an explicit symbol and rate, and the field `bd`, which holds the ID of the source invoice or proforma.

I want one naming scheme. Loaders are WczytajZ<Source>, item loaders are WczytajPozycje<Source>, the control-to-document copy is UzupelnijDokument, the settings save is ZapiszUstawienia, and the edit-time load is WczytajDokument. The invoice path uses PrzepiszPola<CFakturaSprzedazy>, matching the PrzepiszPola(oferta) and PrzepiszPola(proforma) calls the other source paths already make. The receipt path copies its extra fields through KopiujPolaDodatkowe. In the companion files, `a` becomes UstawWalute, `bd` becomes idFakturyZrodlowej, and the ParagonNaPodstawie* helpers become WczytajZOferty, WczytajZProformy, WczytajZWZ and WczytajZZamowieniaBL. Splitting the overloaded AssignReceiptAttributes into WczytajZParagonu and WczytajZFaktury makes each source explicit instead of leaving it to overload resolution.

This has to be a pure rename. I rename at the declarations and let the compiler find every caller. I don't wrap the old names or keep aliases, because that would leave two vocabularies in place. Order matters and must not move. The comments say a new receipt is copied twice and that base.DocumentID is valid only after the first save. The invoice copy sets its numbering values last, after DocumentNew. So each call stays exactly where it is. The comment that settings are saved on every close, including Cancel, stays true because only the name of the call changes.

One edge needs a check. PrzepiszPola now has a generic form called with an explicit type argument and a cast to IDokumentPolaDodatkowe<CFakturaSprzedazy>, alongside the non-generic calls for oferta, proforma and WZ. I need to confirm the explicit type argument still binds to the intended overload and that nothing becomes ambiguous. The same goes for UstawWalute, which has a document overload and a symbol/string/rate overload, as `a` did. The WZ and BaseLinker paths still call Numeracja with the right source, and I should confirm nothing else, such as designer files or reflection over method names, refers to the old names.

A test should show that behaviour is unchanged. Copying a receipt, copying from an invoice, and creating a receipt from an offer, proforma, WZ or BaseLinker order should produce the same header fields, items, extra fields, currency, invoice/proforma link and numbering as before. Saving a new receipt should still link invoice, cash-in and goods-issue documents using the ID assigned on the first save.